Downloading and hash-checking files is written out three times: in the game file downloader, in the modpack installer, and in the step that fetches a version's JSON. The copies have drifted. The modpack installer and the version JSON step write straight to the final path without a temporary file, so an interrupted write leaves a broken file in place. The modpack installer also reads each existing file fully into memory to check it. All three should share one behaviour for "is this file already current" and "download, verify, then save". SHA-1 errors should name the file involved.

Today `GameFileDownloader` has private `IsCurrentAsync` and `FetchAsync` helpers that take a `FileTask`. `IsCurrentAsync` returns false if the file is missing. If no SHA-1 is given, it accepts the file when the size is unknown (zero or less) or matches. Otherwise it hashes the file as a stream. `FetchAsync` picks the URL through `Source(file.Url, useMirror)`, downloads the bytes, and throws `InvalidDataException("SHA-1 不匹配")` if the hash is wrong. It then writes to `path + ".part"` and moves that over the target. `ModpackInstaller` and `GameInstallationService` each repeat a weaker copy of this logic. They hash with `SHA1.HashData` and write with `WriteAllBytesAsync` directly to the destination, with no `.part` step. The modpack skip check also uses `File.ReadAllBytes` on the existing file.

The root cause is that the helpers are private and shaped around `FileTask` plus a mirror flag. The other callers have neither. The modpack installer has a plain download URL that should not go through the mirror. The version JSON step already builds its URL with `Source(...)`. So I'll make both helpers `internal` and give them plain parameters. `IsCurrentAsync(path, sha1, size, token)` and `FetchAsync(path, url, sha1, token)` will take an already-resolved URL. Inside the downloader, the two existing call sites pass `file.Path`, `file.Sha1`, `file.Size` and `Source(file.Url, useMirror)`. The asset index check passes a size of 0, which is what its `FileTask` carried anyway. I considered keeping the `FileTask` overloads and adding new ones. That would leave two entry points for the same behaviour, and building a `FileTask` in the modpack code just to call a helper would be awkward.

The error message should say which file failed. I'll build it from `Path.GetFileName(path)` followed by " 的 SHA-1 不匹配". For the version JSON this gives the same text the service produces today, `{gameVersion}.json 的 SHA-1 不匹配`, so that message does not change.

Callers then become short. `ModpackInstaller` skips when `file.Sha1 != null` and `IsCurrentAsync(target, file.Sha1, 0, ...)` is true, and otherwise calls `FetchAsync(target, file.DownloadUrl, file.Sha1, ...)`. Its catch still handles `HttpRequestException`, `InvalidDataException` and `IOException`, which covers everything the shared helper throws. `GameInstallationService` passes the full path under `versions/<id>/<id>.json`. `FetchAsync` creates the directory itself, so the explicit `Directory.CreateDirectory` there can go. Both files then stop using `System.Security.Cryptography`, so those usings should be removed.

There are edge cases. With a null or blank SHA-1, `FetchAsync` skips verification, which matches the old modpack behaviour for null. One subtle difference: if a manifest carried a whitespace-only hash, `IsCurrentAsync` with size 0 would treat an existing file as current, where the old comparison would never match. That probably doesn't occur in real manifests, but it is worth a look. On a hash mismatch the exception comes before any write, so neither the target nor a `.part` file is touched. Modpack files and the version JSON now also go through the `.part` file and an overwriting move, so a crash mid-write no longer leaves a truncated file at the real path.

Tests should cover the following. `FetchAsync` with a wrong SHA-1 throws `InvalidDataException` whose message starts with the file name, and leaves no file or `.part` behind. With a correct or absent hash it writes the file and creates missing directories. `IsCurrentAsync` returns false for a missing file and true for a matching hash regardless of letter case. With no hash, it returns true when the size is 0 or equal and false for a different size. The modpack installer should skip an existing file whose hash matches and re-download one whose hash differs.